The trace and viewer tests find the window manager by reflecting over MainForm's fields, and build a throwaway one on the dock panel when none turns up. Now that MainForm owns the real manager, the tests should use that same instance. Their setup and teardown would then act on the windows the program actually opens, not on an unrelated copy.

Right now the test helper Manager() scans MainForm's instance fields for one of type ClientWindowManager. When it finds none, it creates a new ClientWindowManager over the form's only DockPanel. That fallback hands back a separate manager that the menus and tool strip never use. Once MainForm creates clientWindowManager and sets up the tool strip and menus through it, the reflection lookup is no longer needed.

The tests' Dispose already closes viewers through TraceViewManager.Instance.ClientWindowManager. I'd rather Manager() return that same property than keep the reflection, because then both paths use one instance and a renamed field can't quietly drop the tests onto a fresh manager. I still need to confirm that TraceViewManager.Instance.ClientWindowManager gets set when MainForm builds its manager. Otherwise Manager() could return null. A test should pin down that opening a viewer through Manager() adds it to the same set that CloseAllFeatureViewers clears.